In ParallaxSprite, some local variable names are vague or misleading. The camera singleton is held in a local called `instance`. The fade-in colour is named `color2`, as if a first `color` existed nearby. Rename these locals so the parallax update reads clearly. Behaviour must not change at all. Neighbouring scripts are getting the same kind of tidy-up.

The parallax update fetches `MySingleton<FrogCamera>.instance` into a local named `instance`. It then reads either `m_TotalDeltaMovement` or `m_DeltaMovement` from it, depending on `bFirstTimeUpdate`. `instance` says nothing about what the object is, and it echoes the singleton property it came from. I'll call it `frogCamera`. Further down, in the branch that raises alpha on `m_arrRenderers[0]` by `Time.deltaTime`, clamped with `Mathf.Clamp01`, the local is `color2`. That suffix suggests a sibling variable, so plain `color` is clearer. Before using that name I still need to check that no other `color` local is declared in an enclosing scope of that method, because C# rejects that kind of shadowing.

These are pure renames, so control flow, the clamp and the delta choice all stay the same. I'm not touching the later line that calls `MySingleton<FrogCamera>.instance.m_Transform.position` directly, since reusing the local there would go beyond a rename. No new test is needed. The file compiling and parallax behaving the same as before is enough.